The info, Shapes home and Lands home menus all decide whether to snap their sliding pages back by comparing `InputState.primPress` against the magic value -2. That is hard to read and easy to get wrong. Each menu should ask plainly whether the primary press is held. Unused leftovers in the info menu should go.

In ShapesMenuInfo the page snap-back runs only when `InputState.primPress != -2`. Judging from the old comment in ShapesMenuHome ("Skipped while primPress is -2, leaving the row where the drag put it"), -2 probably means a press is being held. The same comparison appears in ShapesMenuHome.UpdateBooksSlide and LandsMenuHome.UpdateBooks. I will switch all three to `!InputState.PrimPressing`, a named property on InputState, instead of copying the sentinel again or adding a local helper. The property must be defined in InputState so that it matches exactly the -2 state. If it also covers other press states, the slide-back timing changes.

While in the info menu, I will also delete `PAUSE_BUTTON_SCALE` and the `meshPause` field, which the info menu no longer seems to need. Anything else that still refers to `ShapesMenuInfo.PAUSE_BUTTON_SCALE` needs a check. I will also fold `d` and `dObj` into one local; the behavior stays the same. Renaming `titleSign2` to `subtitleSign` in the home menus comes along with this work. A test should confirm that a page does not move while the press is held and moves back toward x 0 at SLIDE_SPEED without overshooting once it is released.